Opening the information window of the defence research building crashes the game with a NullReferenceException and sends it to the crash-trap restart. The window expects every level of a research building to hold its points storage. I want a test that catches master data breaking that expectation, so the crash cannot come back unnoticed.

BuildingInformationWindow reads, for each level of a research building, the points storage aspect and uses it without a null check. If that lookup comes back empty for the defence research, the window throws a NullReferenceException. I could add a guard in the window, but the window depends on the data being complete, and a guard would only hide a gap in the data. I would rather pin the expectation down where the data is loaded. The test follows the existing tests in this class: it opens MasterData.bin under the Binary folder of DataFolder() and runs MDLoader.Load on it.

The test walks every MDBuilding. It skips anything that is not offense or defense research. For each entry in LevelInformation it asserts that Aspects.GetByKey returns non-null. The key is CommandPointStorage for offense research and SupportPointStorage for defense research. Buildings that are not research stay out of scope. No production code changes in this step. If the assertion fails, the master data still needs fixing.